When a single file is received to a local path that names a file rather than a folder, the multi-file receive loop leaves it under its remote name beside the requested path. It should end up under the name the user asked for, wherever the receive happens.

Today the rename logic lives here as a private static helper, TakeFileName. Given an RXFileVM, it skips the file when MDirRemotePath is set, when LocalFilePath has no extension, or when RemotePath does not hold exactly one entry. Otherwise it builds the path where the file actually landed: the target's directory joined with the remote file name. If that file exists and differs from the target (ignoring case), it copies it over the target and deletes it. The other class's loop over SelectedFileListRX calls GetFile, which downloads into a folder, and never renames, so files received there keep their remote names.

Rather than copy the helper, I move it into that class as a protected static method and call it right after each GetFile. Anything here that still calls it should then resolve to the inherited one, probably because this class derives from that one, but that needs a look. A test should receive one remote file to a local name with an extension and assert that only the target exists. It should also check that a folder target, an MDirRemotePath entry, and a multi-path entry are left untouched.